The subtree-delete helper in Daldalio.Adaxes.Utils no longer builds against the current Adaxes interop. It passes a delete-flag member that the ADM_DELETEOBJECTFLAGS_ENUM enum no longer defines. Objects and their children must still be deleted recursively, including the retry after clearing deletion protection.

Right now the helper binds the object through AdmObjectBinder.BindToObject and calls DeleteObject on IADsDeleteOps with ADM_DELETEFLAG_SUBTREE. If that throws a DirectoryComException, the catch clears adm-ProtectedFromDeletion, calls SetInfo, and then calls DeleteObject again with the same flag. The enum no longer has that member, so both call sites fail to compile. The rest of the codebase is moving to the fully prefixed names. The delete action, for example, is switching from ADM_DODELETESUBTREE to ADM_DELETEOBJECTFLAGS_SUBTREE, so I use that name in both places here too.

I am only replacing the name. I am not switching to a numeric cast or an alias, because a literal value would hide the meaning and could drift from the interop. The protection-clearing retry stays as it is. Three of the other files also need their group-membership enum names updated, and in one file the Configuration type fully qualified in two places. A build is the real check here. A test would confirm that a container with children is removed whole, both with and without deletion protection.